When a DIO device is saved with fewer input names than it has inputs, the round trip through SetSettings and GetSettings leaves the unnamed inputs blank or missing. Each input should come back with a usable name: the ones the user gave stay as they are, and the rest get a default ending in " - <input number>". Then every alarm input can be identified in the settings.

The DIO test in DatabaseJobTests currently adds a device with NumInputs = 2 and names both inputs, "Door" and "Gate". Because of that it never exercises the case where InputNames is shorter than NumInputs. It checks the DIOSettings after the round trip, but it says nothing about the names. That is a gap. A device configured with only some of its inputs named can probably come back from GetSettings with an empty or short InputNames list, and the client then has nothing to show for the unnamed input. The fix belongs where the settings are written or read back. There, any missing name for an input up to NumInputs should get a default, and any name that was supplied should be kept.

In the test I'll give the device only "Door" and leave the second input unnamed. After saving, I'll check that InputNames[0] is still exactly "Door" and that InputNames[1] ends with " - 2". I'm matching only the suffix on purpose. The prefix probably comes from the device type or the device number, and I don't want the test tied to that wording. The input number in the suffix is 2, which lines up with StartInputNum = 1. I still need to check whether numbering should start from StartInputNum or from the position in the list. The rest of the test, including its restore of the original settings, stays as it is.